The tile size in GraphicSettings is not an integer, so every place that builds a bitmap, a source rectangle or a destination rectangle from it must cast it to int. This window's code is full of these casts: tile preview bitmaps, wall previews and list icons. They add noise, and if a fractional size were ever set they would silently truncate it and make tiles a pixel off. Tile size should be an integer pixel count everywhere, so this code can use it directly and the sizing behaviour stays exactly as it is today.

Right now this window builds the tile preview bitmap with a width of (int)GraphicSettings.tileSize and a height of that same cast value plus tileDepth * altezza_muro when the tile is a wall. It then forces src_rect.width and height to the cast size and blits into a rectangle of that size. The two icon paths that call tile.make_source_rect() do the same, setting Rectangle.Width and Height from the cast value. Every use wraps tileSize in (int), which probably means tileSize is declared as a floating-point type. The wall height term is added without a cast, so tileDepth is probably already an integer. That makes the mismatch look accidental.

I am making tileSize an integer in GraphicSettings, and then the casts here become redundant, so I drop them. The other option is to keep the field as it is and keep casting at each call site. I am not doing that because truncation happens silently, and every new caller has to remember the cast. An integer pixel count fits how the value is actually used: bitmap dimensions, Base.Rect and System.Drawing.Rectangle all take ints. The arithmetic stays the same. An integer size plus an integer wall offset is still an int, and the blt calls get the same numbers as before, provided the configured size was already a whole number.

Other files read tileSize too, so every user of the field needs a look. Any place that relies on floating-point division or multiplication with tileSize, for example to compute pixel offsets or ratios, would change behaviour under integer arithmetic, and it needs an explicit conversion where a fraction matters. A test should check that the preview bitmap for a wall tile is tileSize wide and tileSize + tileDepth * altezza_muro tall, that a non-wall tile is tileSize square, and that icon source rectangles come out tileSize by tileSize.